Hiding unmanaged devices breaks when the unmanaged device's row is the current row, which is the usual state right after a start. Mono will not hide the row at the current position, so the device stays visible. It should be hidden no matter which row is current.

The hide routine walks dgvDetail and hides unmanaged rows, but it never moves the current position first. Mono refuses to hide the row at the current position. The test avoids this by making the Soap row current before running HideUnmanagedDevicesCommand, which hides the real case. I want the test to make the unmanaged row itself current, as after a start. It should then assert that IsUnmanagedDevicesHidden is set and the row is no longer visible.

In the routine, before SuspendBinding, I'll set flowController.ViewingAccounts.Position to 0. That is the Total row, which is never hidden, so Mono has no reason to refuse. Moving the position would fire dgvDetail_SelectionChanged. I'll detach the handler for that one assignment, reattach it, then call ClearSelection so the Total row stays unselected, as it always is. I still need to check that nothing else relies on the position staying where the user left it.